The accounts-payable title code (namespace BriveVan.Financeiro.Manutencao_Titulos.Titulo_Pagar) imports several Comercial, config-XML and accounts-receivable namespaces it does not need. This blocks a clean build as the project is reorganised. The file should depend only on what it uses, with behaviour unchanged.

The file imports BriveVan.Comercial.Cadastros.Clientes, Formas_Pagamento_Vendas, Comercial.Comissao, Comercial.Pedido_Venda, Global.ConfigBriveVan.XML and Financeiro.Contas_Receber. The project is being reorganised: sales orders now probably live under BriveVan.Vendas.Fluxo_Vendas, and other files are dropping stale imports in the same way. So these directives probably point at namespaces that are gone, or that now hold types whose names clash with the ones this payable-title code really uses. Adding aliases or stub namespaces would keep the dead dependencies alive. Deleting the imports is smaller and makes the file's real dependencies honest.

Before I delete each one, I still need to check that nothing in the file resolves a type through it, Contas_Receber in particular, since payable and receivable code often share helpers. If something does, that reference needs a fully qualified name. The remaining imports (_Util, Seguranca, Objetos, the DevExpress grid and layout views, CALTARIX, CALTARIXErro, CALTARIX.Extensions) stay as they are. Success means the project compiles with no ambiguous or missing type errors, and the payable-title screens behave as they do now.